On the Node 07 Sensor 2 settings screen, once an inline edit box has been committed and closed, later passes still treat that box as open. The stored parameter can be rewritten from a closed box's leftover text, the "parameters changed" flag is raised even though nothing was edited, and reopening an editor for the same field can misbehave. After an edit is committed, each field should count as having no open editor, so that only fields really being edited are written back and marked as changed. Other nodes' screens should behave the same way.

The commit routine for Node 07 Sensor 2 handles about sixteen fields in the same way: location, sensor info, display max and min, permitted max and min, percent, ADC A and B, coefficient A and B, voltage max and min, average point, average count and ADC permit. For each one, if an edit box is active, it parses or copies the text into PDAT_M1Parameter.Remote[7].Sensor2, sets PDAT_M1Parameter.ParamChanged to true, calls Dispose on the text box and restores the label, by making it visible again, rewriting its Text, or both. The comment next to the sensor-info box states the flaw: Dispose takes the control off the panel, but the field still refers to the disposed object.

The branch guards probably decide whether an editor is open by checking the field for null, so a disposed box still counts as open. Each later pass then goes into the branch again, reads Text from a control that is already gone, may write a stale value back into the parameter, and sets ParamChanged when the user changed nothing. Any code that opens the editor only when the field is null probably stops doing so, because the field is never null again. I still need to check the guard conditions and the code that creates the boxes to confirm both.

The fix is to clear each field right after its Dispose call. I could instead add IsDisposed to every guard, but that doubles the condition at each site and keeps a reference to a dead control. A shared helper that disposes and returns null would also work, but every field here is handled inline. Setting the field to null keeps the existing null-check convention working and makes the intended state plain: no editor, no reference. I set it after Dispose, not before, so that any handler Dispose triggers, such as Leave or Validating, still sees the same field it saw before. I still need to check whether such a handler can run this routine again while it is already running.

Order inside each branch matters. In every branch the text is read before the field is cleared. In the average point, average count and ADC permit branches, the label is rewritten from the parameter object, not from the text box, so clearing the field before that label update is fine. The display and permitted limit branches make their labels visible again after disposal, and that does not use the box either. Fields that already have no editor take the else path as before.

Other files probably hold the same routine for other nodes and sensors, and they need the same change so that every screen behaves alike. Wherever these boxes are created, I still need to confirm that a cleared field leads to a fresh box being made and attached, and that no other code, such as a form-close cleanup, disposes these fields again without first checking for null.

A test should open an editor on one field, commit it, and check that the field is null, the parameter holds the entered value and ParamChanged is true. It should then reset ParamChanged and run the commit routine again with no editors open, and check that the flag stays false and the parameter does not change. Last, it should open the same field's editor again, edit it and commit it, to confirm that a new box is created and its value is stored.